The account-statement-with-items PDF exporter still refers to the query plan, AI log context, PDF export result and generic table report/row types by their old Velrato names. The rest of the project is moving these shared model types to the Sila prefix, and other services are being changed to take and return them under that name, so this exporter would fall out of step with its callers. It should accept and return the renamed types and build its report from them, so the project compiles and behaves as before. Its public entry point, report contents and file name stay the same.

The exporter has a shared `Export` entry point. It takes the statement `DataTable`, a query plan and an optional log context. It returns Nothing when the table is missing or has no rows; otherwise it builds a report and returns a PDF export result. Inside, `BuildReport`, `BuildItemDetailHeaderRow`, `BuildItemDetailReportRow`, `LoadInvoiceItemDetails`, `HasExplicitCurrencyFilter`, `BuildTitle`, `AddColumn` and `FormatValue` all name `VelratoQueryPlan`, `VelratoAiLogContext`, `VelratoGenericTableReport` or `VelratoGenericTableRow` in their signatures or `New` expressions. `Export` returns `VelratoPdfExportResult`.

The need comes from the shared types being renamed. Other services, such as the journal entry service, the inventory reconciliation analyzer and the receipt part of the SQL select builder, are being changed to take `SilaAiLogContext` and `SilaQueryPlan` and to use `SilaProcessResult` and `SilaPdfExportResult`. Once the old type names no longer exist, this file won't compile. Even if they lingered for a while, callers passing a `SilaQueryPlan` into `Export` would not match the parameter type.

I'll switch every reference in this file to the Sila names: the `Export` signature and return type, the report and row constructions in `BuildReport` and the two item-detail builders, and the `plan` and `logContext` parameters of the private helpers. I could keep the old names alive through aliases or thin wrapper types instead. That would leave two names for one concept and hide partly migrated files, and the other services are being moved to the new names directly, so a straight rename keeps things consistent. I'm deliberately not renaming the exporter class itself, its calls to `VelratoResultFormatter`, or the `VelratoGenericTableColumn` used in `AddColumn`. The other services keep their Velrato class names too, so the rename seems scoped to the shared model types. I still need to confirm that `VelratoGenericTableColumn` really still exists under that name and was not renamed alongside the table report and row. If it moved too, `AddColumn` would break.

Behaviour must not change. The early return for a Nothing or empty table stays. The title still comes from the plan's account entity through `FirstNonEmpty` over Name, Text and Code. The caption still goes through `VelratoResultFormatter.BuildTelegramReportCaption`. The file name stays "account_statement_with_items.pdf". Row kinds "item_header" and "item_detail" keep their strings. `HasExplicitCurrencyFilter` still returns False for a Nothing plan or Nothing filters. The property names used on the types (`Title`, `Caption`, `FileName`, `Cells`, `RowKind`, `Filters`, `Entities`) must exist unchanged on the renamed types, and I should check that.

Outside this file, whatever calls `Export` probably now holds a `SilaQueryPlan` and `SilaAiLogContext` and expects a `SilaPdfExportResult`, so those call sites need a look. So do the PDF renderer that consumes `SilaGenericTableReport`, and any remaining files that still mention the old names. A project-wide search for the Velrato-prefixed model types will show what is left.

For testing, the main check is that the solution builds with no references to the old type names. Beyond that, a test should call `Export` with an empty table and get Nothing. It should then call it with a small statement table and a plan naming an account, and confirm the title includes the account name. It should also confirm the file name is "account_statement_with_items.pdf" and that item header and detail rows carry the expected `RowKind` values, showing the output is the same as before the rename.